The private method that reacts to property changes is called SetProperty, but it never sets anything. It only runs follow-up work after a notification. The name misleads anyone reading OnPropertyChanged or the IsFinished setter comments. Give it a name that says what it does, and keep the comments that mention it accurate, without any change in behaviour.

Right now OnPropertyChanged calls SetProperty(info) for any non-blank name. It does that before Parent.UpdateFromChild and before raising PropertyChanged. SetProperty returns early when MainApplication.IsUpgradeChecked is set, and according to its summary it also does nothing when the main window is not a MainWindow5. Otherwise it does follow-up work such as raising Points. The word "Set" suggests a setter-style helper that assigns a backing field, like the common INotifyPropertyChanged pattern, so a reader could easily call it from a setter and expect a value to be stored. I'm renaming it to HandlePropertyChange. That matches its role as a reaction to a change, and I'm not adding a wrapper or a second method.

The method is private, so the call site in OnPropertyChanged should be the only code to update. I'll still search the rest of the file to be sure. The IsFinished setter comment and the OnPropertyChanged summary both name the method, so they need the new name too. The ordering stays exactly the same, with follow-up notifications reaching the parent and listeners before the original one.